In the beam line-renderer setup, a local variable is named in snake_case (line_object). That clashes with the camelCase used for locals elsewhere in the same code, such as beamMaterial and line. It should be renamed to match, with no change in behaviour, to keep the code consistent and easier to read.

The helper that builds a beam creates a GameObject with the given name and stores it in a local called line_object. It parents the object to the supplied transform without keeping world position, then adds a LineRenderer and configures it. Every nearby local, such as beamMaterial, line, start and end, uses camelCase, so line_object is the only one that breaks the convention. The fix is a pure rename to lineObject.

The variable is local to this method. Within the lines I can see it is used only in the three statements that create it, parent it and add the component, so renaming those three covers it. It is worth searching the rest of the method for any later use. Nothing about the GameObject's name, its parenting or the LineRenderer settings changes, so behaviour stays the same. A compile check is enough, and existing beam rendering should look identical.